The single-precision fftwf_plan finalizer calls fftwf.cleanup() every time any plan is finalized, and only then destroys its own plan, all without taking the FFTW lock. Garbage-collecting one plan can therefore wipe out FFTW's global state while other plans are still alive, or race with planning on another thread. Finalization should free only its own plan. Global cleanup should happen only once no plans remain.

Right now ~fftwf_plan calls fftwf.cleanup() first and then fftwf.destroy_plan(handle). Neither call takes FFTW_Lock, even though the class comment says the planner must not be entered from several threads at once. Finalizers run on the GC's finalizer thread, so this can overlap with dft_1d or dft_r2c_1d running elsewhere. Calling cleanup while other plans are still live also leaves their handles pointing at state that FFTW has already torn down. I'll keep a static count, livePlans, guarded by FFTW_Lock. Each factory increments it inside the lock it already holds. The finalizer takes the lock, destroys its handle, decrements the count, and calls cleanup only when the count drops to zero or below, clamping it back to 0.

I prefer the count over simply dropping cleanup, because it still lets FFTW release its global resources once all plans are gone. The double-precision fftw_plan finalizer gets the same lock around destroy_plan. A plan made with new fftwf_plan() directly is never counted, and that still needs a look. A test should create two plans, finalize one, check that the other still executes correctly, and confirm that cleanup runs only after both are gone.